The KeypadMicAndAccessories feature file opens with a long run of using directives. Many of them point at Pritatro.MackinawCPS, Pritatro.acp and Mototrbo namespaces that the file's code probably never uses, and some may not resolve in this project at all. They clutter the header, hide the file's real dependencies, and tie it to assemblies it does not need. The same kind of stale imports sits across the CoreFeatures feature files. The header should list only the namespaces the code actually uses, and the file should still build as before.

The file imports System and WPF namespaces, AcpBusinessLayer, System.Windows.Forms, System.Runtime.Serialization, Infragistics.Windows.DataPresenter and System.Linq. On top of those it pulls in a long list of Pritatro.MackinawCPS namespaces: SecurityLayer, CommonLibraries, CoreSwFeatures, BusinessLayer.EventRecordManagement, SWDL, ProgrammingPorts, Configuration, ThreadManagement, SharedGuiLib, VoiceProcessing and others. It also pulls in three Pritatro.acp.libraries namespaces and Mototrbo.Acp.App. Comments such as "EventRecord - promote", "ConsolidatedDocument", "ValueConstraint" and "SWDL" label groups of these imports. I believe none of those namespaces are referenced by the code in this file, so the directives are leftovers. The same cleanup covers sibling feature files under ControlHeadO5, RadioWide, ConventionalWide, TrunkingWide, DEK and others.

I am removing only the unused directives. I am not adding project references or aliasing, because the point is to narrow the dependencies, not to make the stale ones resolve. I am leaving the System, AcpBusinessLayer, Forms, Serialization, Infragistics and Linq imports in place, along with the namespace declaration. The group comments stay in this pass; they become orphaned and are harmless, though they could be tidied later.

The risk is a type or extension method that really came from one of the dropped namespaces. Extension methods are the easiest to miss, because nothing in the code names their namespace. So the check is a clean build of the CoreFeatures project with no new unresolved-symbol errors. The file's feature behaviour should be unchanged, since no statements change. If anything fails to resolve, I restore only that specific directive.